The drone script is hard to follow because several of its names say little or mislead. Two short arrays hold the look-at targets for normal and infinity mode, and their names do not say so. The spawned rocket is stored under a clipped name. The method called when the drone faces the player does not fire anything: it only allows the next shot. The flames effect has an awkward variable name. I want these renamed so the code reads as what it does, with no change in behaviour, in line with the naming cleanup going on in the other weapon scripts.

Right now the drone picks a point to turn toward in GenerateLookAtPoint. It builds a Vector3 with fixed x 354 and y 172, and takes z at random from one of two four-element arrays, `z` or `iZ`, depending on GameStatus.InfinityMode. In Update it fires once per pass, and only while CurrentScore is below 140. It instantiates Rocket at the FiringPosition child into a field called `rock`, aims it at the player, sets `fired`, and picks a new look-at point. Later, when it turns to face the player, it calls `Fire()`. That method only sets `fired` back to false. On a hit, it disables its BoxCollider, spawns "large flames" into `flamesInstantiate`, destroys that after 5 seconds, and invokes Deactivate.

The problem is naming only. `z` and `iZ` hide that they are look-at z coordinates for normal and infinity mode. `rock` reads like a different object. `Fire()` is the worst of the three, because a reader expects it to launch a rocket, yet it re-arms the drone for the next pass. I'll rename these to `lookAtZ`, `infinityLookAtZ`, `rocket`, `Rearm()` and `flames`. That last one matches the `flames` name the other weapon scripts are moving to for the same prefab. I considered leaving `Fire` and adding a comment, but a name that states what the method does is clearer than a comment fighting a misleading name. `rocket` does not clash with the public `Rocket` prefab field, because C# is case sensitive, though I need to be careful not to swap them at the Instantiate call.

The main edge case is string-based dispatch. Unity can call methods by name through Invoke, SendMessage or animation events. If anything anywhere calls "Fire" on the drone by string, renaming it would fail silently rather than at compile time. I need to search the project, including scenes and animation clips, for "Fire" aimed at this component before renaming. The fields are private, so renaming them does not affect serialized data in prefabs or scenes. The Deactivate Invoke string and the "Prefab/large flames" resource path stay exactly as they are.

There is no logic change, so a test should confirm the behaviour is the same. The drone still fires one rocket per pass below a score of 140. It still re-arms after facing the player, and still picks z values from the same array for each mode. Death still spawns flames that are destroyed after 5 seconds. Compiling the project is the main check. A quick play session that confirms the drone keeps firing on later passes would catch a missed string reference to the old method name.